The client has a routine meant to refresh the local domain list from the account on the dynamic DNS service, but it does nothing today. The locally stored domains in c:\mintdata\mintdns.xml never follow the server. Domains added on the service never show up, removed ones stay, and IP or disabled-state changes are never reflected. The local list should match what the server reports for the configured account, and each domain's chosen detection method should survive. When credentials are missing or the service reports offline, no user or no domains, the local file should be left untouched.

Right now `ReadDoms` is an empty `Try` block. It reads nothing, contacts nothing and writes nothing. Nothing else keeps the domain entries in the mintdns.xml file in line with the service, so the command-line side that is being wired up (a "dns" action next to "reg") would have nothing real to work with. I still need to look at how that entry point calls into this code.

I plan to load the local XML and read the settings from `main/settings` by child position: the base URL at 0, the user at 3 and the password at 4. This seems to be how the file is already laid out, so it should be checked. If either credential is empty, I return False early. Next I call `Connect` against the service's `/client/domlook.aspx`. The replies "Offline", "nouser" and "nodom" return False and do not touch the file. Any other non-XML reply makes `LoadXml` throw, and the existing `Catch` logs it through `CreateError`. That leaves the file unsaved, which is the behaviour I want on failure.

The obvious shortcut is to delete every `main/domain` node and rebuild from the server reply. That would throw away the per-domain method, which only exists locally. So I merge instead. For each server domain (host, IP and disabled flag by position), I find the local entry with a case-insensitive `String.Compare`. If it exists, I overwrite only its IP and disabled children and leave the method alone. If it is missing, I append a new `domain` node with name, ip, disabled and method, and the method starts as "Default Detection Method". I also collect the lowercased names the server listed. Afterwards I walk the local `main/domain` nodes backwards and remove any whose lowercased name is not in that list, so removals do not upset the indexing. Then I save.

Tests should pin down several cases:
- A new server domain appears with the default method.
- An existing domain gets its IP and disabled flag updated while keeping a custom method.
- Case differences between server and local names neither duplicate nor delete an entry.
- A domain the server stopped listing is removed.
- Empty credentials and each of the three status replies leave the file byte-for-byte unchanged.
- A garbage reply is logged and leaves the file unchanged.

I also need to confirm that `Connect` really returns those status strings.